Several report outputs come out wrong when a query returns more than one result, or when the data has gaps. Coded columns are turned into readable names for only part of the appended rows, and some rows get names that belong to other rows. The "职务变动" report fails when any rank field is empty. In "奖励情况", pre-reform awards are attached to post-reform rows by position, so they can land on the wrong person, and the report breaks when there is no pre-reform table. Every row should show its own translated names, empty ranks should be tolerated, and awards should stay with the right person.

Today, after all of `retrs` are appended to `singleTable`, each enum item with a `titlename` is translated by a loop over `retrs[0].DataMatrix.Rows` only. It writes into row `rr + singleTable.Rows.Count - retrs[0].DataMatrix.Rows.Count`, which treats the first result's rows as the tail of the table. The comment already admits this holds only if `retrs[0]` was appended last. With several results, the first result is appended first. Its codes are translated into the last rows of the table, which belong to a later result, and the rows of every other result stay untranslated. The sibling query classes have the same tail-offset loop, and they also write to the last column rather than the column of the title. So they need the same correction.

My fix is to note `start = singleTable.Rows.Count` just before the append loop. Then, for each translated column, I walk every result in append order with a running row index `r`. Each row gets `GetPublicTranslate` from its own result. I could move the translation into the append loop so each result is translated right after it is added. But the translation loop is driven per column, and the title column is resolved there, so keeping one start index and walking all results is the smaller and clearer change. It also stays correct when the table already held rows from an earlier query in the group.

In "职务变动", `(string)dr["军官等级"]` and the other two casts throw as soon as a field holds DBNull. Using `ToString()` on each value turns DBNull into an empty string. A missing rank then simply adds nothing to "职务名称", and "职务待遇" copies that result as before.

The "奖励情况" merge has two branches, chosen by comparing row counts. Both pair `remed.Rows[i]` with `singleTable.Rows[i]` purely by position. Pre-reform rows that run past the post-reform count are imported. Nothing ties a pre-reform award to the same person. I want the n-th pre-reform record of a person to merge into that person's n-th post-reform record, and anything without a partner to become its own row. For each remed row I build a `[人员ID]=` filter. I find the row's position among that person's remed rows with `Array.IndexOf` over `remed.Select`, then fill `own[no]` when it exists, or `ImportRow` when it does not. This collapses the two branches into one. `Select` without a sort order should probably return rows in table order, which keeps the n-th pairing stable, but I want to confirm that. The filter is built by string concatenation, so it only works if `人员ID` is numeric and never null. That still needs a look, because a string ID would need quoting. The per-row `Select` makes the merge quadratic, which is acceptable for report sizes.

The final cleanup calls `ds.Tables.Remove("奖励情况")` unconditionally. It runs even when `remed` is null, and then the named table is probably absent, so the call throws. I will remove the pre-reform table only when `remed` is non-null, by reference rather than by name. `singleTable` is then renamed "奖励情况" as before.

Tests should pin down several cases. First, a query group with at least two results and an enum column, where every row's translated text must match its own code, including when the table already had rows. Second, a "职务变动" row with one or more null rank fields. Third, "奖励情况" with two people whose pre-reform and post-reform counts differ, checking that each person's awards stay on their own rows and that extras become separate rows. Fourth, the case with no pre-reform table at all, which must not throw.